Our native interop wrapper can get a device context for a window's client area, but not for the whole window, frame included. Code that needs to paint or measure over the non-client frame has no way to get one. That should be possible, while still degrading quietly on systems where user32 is unavailable.

The interop class wraps each user32 import behind an internal method that checks s_native. GetDC returns GetDCN(hWnd) when native calls are allowed and IntPtr.Zero otherwise, and ReleaseDC follows the same shape. There is no wrapper for a DC covering the full window rectangle, so anything that draws on the caption or borders would have to call user32 directly and skip the s_native guard. I'll add a private GetWindowDCN import with EntryPoint "GetWindowDC" and an internal GetWindowDC that mirrors GetDC exactly. Callers already treat IntPtr.Zero as "no DC", so the non-native case stays consistent with them.

The existing ReleaseDC works for window DCs too, so I need no separate release wrapper. Callers still have to check for a zero return before using the handle. A test should check that GetWindowDC returns zero when s_native is false, and that on Windows it returns a non-zero handle which ReleaseDC accepts.